In the ClockSkew recompute block, the median result first goes into temporary locals and is then copied again into the outer isAhead and aheadVal variables. The extra step makes the lock section harder to read. Tidy it up so it is simpler, with no change to behaviour.

Right now the block takes the median of the sorted samples and stores it in _offsetSeconds. It then computes newIsAhead (median above AheadThresholdSeconds) and newAhead (the median if ahead, otherwise 0). It compares newIsAhead to _isAhead to set changed, writes both values into the fields, and finally copies them into the outer isAhead and aheadVal. The outer variables already exist to carry these values out of the block, so the new* locals only add a redundant copy. I'll assign isAhead and aheadVal directly and compute changed and the field updates from them.

The order matters. changed has to be compared against the old _isAhead before _isAhead is overwritten, and that order stays the same. The threshold comparison is still strictly greater-than. The related cleanups elsewhere are just as mechanical. A test should check that changed fires only on a transition, that aheadVal is 0 when not ahead, and that it equals the median when ahead.